When pasting into a sheet with locked cells, a Formatting paste also copies values and formulas, and any explicit clipboard options the caller supplies are ignored. A formatting-only paste should bring over only formatting, and explicitly requested options should be honored in this path too.

In the locked-cell branch, clipOptions is chosen from pasteFormat alone. ClipboardPasteOptions.All maps to pasteAllOptions, and every other format falls back to pasteValuesOptions | pasteFormulasOption. So a Formatting paste writes values and formulas over the target range, and the options argument the caller passed has no effect here at all. The old comment even admits that formatting-only pastes carry values. I'm fixing the selection so that a nonzero options value takes precedence. Otherwise Formatting maps to pasteFormattingOptions, All keeps pasteAllOptions, and the values-plus-formulas fallback stays for everything else.

I'm testing options against 0 because 0 probably means "not specified". It's worth confirming that callers really pass 0 in that case. I also need to check that pasteFormattingOptions is defined alongside the other option sets in scope.

Tests should lock a range, paste with Formatting, and assert that the target values stay unchanged while formatting changes. They should also check that explicit options override pasteFormat, and that All and Values behave as before.